Whenever the main window gathers its current settings, it carries over about ten values that other windows own (the animation dialog width, multi-player grid options, remote template flags, the activation prompt flag and so on). To do this it reads the whole settings file from disk again for every single value. This is wasteful on every save. It can also mix values from different file states if another window writes in between. The carried-over values should come from one consistent read of the saved settings.

GatherSettings builds a fresh AppSettings from the main window's own fields: the XML path, the web server's ControlEnabled, the slideshow fade durations and others. It also needs to keep settings that this window does not manage. For those it calls AppSettings.Load() once per property: AnimAutoSaveOnModuleChange, MultiPlayerPreviewVisible, ActivationPromptShown, BasicScoreboard, RemoteTemplatesShowClockValues, RemoteTemplatesEnabled, MultiPlayerGridView, MultiPlayerGridCompact, AnimDialogWidth and AnimPreviewExpanded. That is ten loads in one object initializer. Each load probably reads and deserializes the file. Another window or dialog could save between two of those calls, and then the resulting object would hold values from two different snapshots.

I will call AppSettings.Load() once before the initializer, keep the result in a local, and take every carried-over property from it. A comment will say these values belong to other windows and are read once. I am not adding a cache inside AppSettings. A cache would change behaviour for every caller, and other windows probably rely on Load returning fresh data. A single local is the smallest change. I am also keeping the carry-over approach itself rather than having the main window track those values, because ownership stays where it is.

The set of properties copied stays the same, so what gets saved is identical whenever the file does not change during the gather. If Load falls back to defaults when the file is missing or cannot be read, that fallback now happens once instead of ten times, with the same outcome. The rest of the method, such as the adapter IP taken from CbAdapter's index, is untouched.

A test should save known values for these ten properties, call the gather, and check that each one carries over unchanged.